The boss level is built from long inline blocks that wire up BossSM and Boss1SM by hand, which makes it hard to read or to reuse in another scene. The level also needs a pit before the exit and a step left of the wall. Boss1SM's run-away ledge check should work whichever way it faces. Setting up either boss should take a single call that returns a fully wired boss.

Right now Level2 builds BossSM in place. It sets the bullet prefab, player and health system, then adds nine fire points fanned over it with cos and sin of i·π/8. Boss1SM gets the same kind of inline setup: an EndOfLevelController holding the exit, the shield, BossDefeated pointing at that controller, and a Sprite child with an Animator and Boss1AnimationStateController. I'll move both into Frame, next to the other enemy builders, as Boss(x) and Boss1(x, exit). Each takes its x position and uses it everywhere the inline code had -25 or 40 hard-coded. The level then shrinks to two calls. Boss1 takes the exit object rather than creating it, so the scene still decides where the exit sits. It builds its own EndOfLevelController, because that controller exists only to be triggered by this boss.

Splitting the floor so there is a pit before the exit means Boss1SM's castPos matters. Wherever it sits now, it may not find a ledge on both sides. I'll put it under the boss's centre at y 0.1 so the run away behaves the same whichever way the boss faces. This is probably worth checking against how Boss1SM reads castPos. The step must sit at 1.7, above the level shots at 1.5 and below the fan. A test should confirm that BossSM gets nine fire points, that Boss1's defeat reveals the exit, and that castPos sits at the boss's x.